When the news site can't be reached, the article page (Tier3) never stops asking for the article. A failed download, or a page where the article body can't be found, starts the same download again with no end. The page keeps its loading indicator and the phone keeps hitting the network. It should try a few more times, then stop and clear the progress area, so an offline user isn't left with endless background traffic.

Right now the download-completed handler in Tier3 handles two failure paths the same way. In one, e.Error is set. In the other, the article marker can't be found in NewsBody (iex == -1). Both rebuild the URL from IsolatedStore["CurrentRegionLink"] and fire another request. Nothing counts these attempts, so when the site is unreachable the handler recurses through WebClient callbacks forever and the loading content in tcp never goes away.

I'll add a per-page integer counter. I'll reset it to zero where the download sequence starts after the pivot is set up, so each newly shown article gets a fresh allowance. In both retry branches I'll increment it before re-requesting. Once it passes 5, I'll clear tcp.Children and return. That lets five retries happen after the first failure. Clearing tcp removes the progress bar, matching what Tier1 does when it gives up. I prefer a counter field over passing an attempt number through the WebClient, because the handler already rebuilds its URL from settings rather than from the sender. Both failure kinds share one budget, so a mix of errors and bad pages still ends. One thing to check is whether the reset point really runs once per article and not once per retry, since a reset on each retry would bring the endless loop back.

The test should swipe to an article while the proxy points at a dead port. It should assert that the touch returns within the harness time limit and that the pivot shows no leftover loading content, only the ad.